The web client's response wrapper reads the body as a string or as bytes, but it never closes the underlying response stream afterward. Each request then holds onto its connection, which can exhaust the connection pool and make later requests hang or time out. Once a response body has been fully read, its connection should be released.

There are two places that obtain this.httpWebResponse.GetResponseStream(): the lazily cached string body path, and the byte-array path. Each passes the stream through NetworkConfigurationManager.BandwidthControl.OnThrottling, reads it with a StreamReader or CopyTo into a MemoryStream, and then drops it without disposing it. The connection under an HttpWebResponse is only released when the stream or the response is closed. As a result, these readers leave connections open until garbage collection, and concurrent or repeated calls can stall. I'll wrap each GetResponseStream call in a using block, so the stream is disposed after OnThrottling returns.

I won't dispose the StreamReader. Disposing it would close whatever inner stream OnThrottling hands it, and that stream may be a wrapper, so letting the outer using own the lifetime is cleaner. This relies on OnThrottling running the callback synchronously, which I should check. The string path caches the body, so a second call never reopens the closed stream. The byte path has no cache, so calling it twice already reads an exhausted stream. That behaviour stays the same, but it is worth noting. A test should confirm that the body is still returned, and that the connection is freed after the first read, for example by letting many sequential requests under a low connection limit complete.